A scheduler command reply that leaves out fields currently passes along whatever default the reply object holds. Callers cannot tell "not reported" apart from a real value. Absent fields should surface as absent, and a missing command id should fall back to the requested one.

Right now the scheduler command mapper copies Accepted, Status, Message, Result and Handler_path straight from the response into SchedulerCommandResult. It takes Command_id from the response unless that is blank, in which case it uses the request's id. The generated response type tracks field presence through IsValid. The mapper ignores that, so a field the device never sent still reads as a value. I'll gate each field on its IsValid flag. Accepted and Status become null when absent, which the result type probably allows, though I still need to check its parameter types. The string fields become string.Empty. Command_id falls back to request.Command_id when it is absent or blank.

This gates fields on IsValid the way the new fixture service already reads generated replies, though that service leaves absent strings null rather than string.Empty. Reworking the generated type instead is not worth it. A test should feed a response with only some fields marked valid. It should check nulls for Accepted and Status, empty strings for the text fields, and the request id fallback when Command_id is absent, or present but whitespace.